The insurance purchase form works, but its step logic is hard to maintain. The fields it shares across its partial files, and two helpers, have names that carry no meaning. Examples are the premium, the rate, the goods detail list, the top-rate goods class, the step-bar highlighter and the "focus and show tip" helper. Reading the premium calculation or the confirmation text means constantly checking the field declarations. I want these shared members to have descriptive names that match their documented purpose. Nothing the user sees should change: the premium text, the rate text, the summaries and the validation tips stay exactly as they are.

The step handlers in this file read and write many fields declared in the base partial of InsuranceFormBase. The confirm step calls GetFreightInsuranceTotalPremiumForCPIC or GetFreightInsuranceTotalPremium with four out targets. It writes the premium into cQNcEsnEkm2 with a "元" suffix. It computes the rate as premium divided by lowPrice, rounded to 6 decimals, and shows it as "+{0:f3}%" of the rate times 100. Then it builds the confirmation text from the clause field and the error field. None of this is hard, but every field is a meaningless token such as hNtcpp09WuP, LlpcpNhPoVS, WwkcpjRmBGe or s92cpCPr24m. You can only follow the logic by reading the summary comments on the declarations. The step bar is driven by QfucpqTUVek, and the validation tip comes from RUicpeH2bed. Both names are opaque too.

My plan is a pure rename. I take each name from the existing doc summary on the declaration. That gives totalPremium, insuredAmount and premiumRate for the "保费、保险金额、费率" group, and topRateGoodsClassify for "费率最高的货物类别". It gives consignmentNoteDetail and consignmentNoteDetails for the single detail and the full list, and isAppointmentNote for "预约单投保". It gives isImmediatelyEffective, goodsSpecialAttribute, startAddress and endAddress. HighlightStep and FocusAndShowTip describe what the two helpers already do. One wrinkle remains. The declaration calls h4YcplG2tmJ and VSXcpaN92fn "免赔额描述、特别约定". In this file, though, they are printed as a clause code and as an error message. I follow the declaration and name them deductionAmountDesc and specialAgreement, because that matches how the policy builder stores the first one in Noclaim_desc. I do not reinterpret their meaning here.

I could also rename the designer controls (JXRcEUmwghj, HgOcET6rPw1, sD4clKMu0H4 and so on). That would churn the designer file and risk breaking the form editor, so I leave the controls alone for now. The fields first, and the unlabeled IContainer field, which I rename to components, give most of the gain at low risk. For components, I still need to check that Dispose and the designer code refer to it under the new name.

Because the class is partial, every file that touches these members has to change at the same time. These are the constructor, which assigns the detail, list, appointment flag and start address. They include the submit path, which passes the premium and appointment flag to NoticeInsForm, fills insuredAmount and reads the detail list. They also include the declaration file and RefreshActionTextView2, which calls the step helper. Comments that mention the old tokens, such as "NB3cpZKpCLq keeps its earlier value", must be updated too, or they will point at names that no longer exist. Any other file in the project that refers to these members still needs a search.

The edge cases stay as they are, and I must not disturb them. If FreightInsuranceRate is null, the method still returns before any premium text is set. A non-200 result still returns early. A null topRateGoodsClassify is still replaced with a new GoodsClassifyDTO before the summary. The detail list is still null-checked before it is iterated. isImmediatelyEffective keeps its default of true, and the error section is still appended only when the text is not string.Empty.

For verification, the solution must build with no remaining references to the old names. A test should pin down some observable outputs. For a premium of 12 on an insured amount of 10000, the rate text should read "+0.120%" and the premium label should read "12元". Both confirmation texts, CPIC and non-CPIC, should have the same layout for given clause and error values. Empty required fields should still focus the control and show the same tip messages.